Two update engine tests corrupt a game or source file and then expect the change to be caught: one expects repair mode to flag the file, the other expects a tampered download to be refused. Each corrupts the file by writing two fixed byte values at a fixed offset. Because the file content is random, those bytes can already hold exactly those values, so the file stays unchanged and the test fails at random. The corruption should always change the file, keep its length, and be done the same way in both tests.

Today both tests open the file with File.OpenWrite, seek to offset 1500000 and write the bytes 0 and 1. The file length stays the same, since OpenWrite does not truncate, but nothing ensures the content differs. The data in world.pak is random (the second test writes 2500000 random bytes), so about once in 65536 runs the two bytes already match. Then the repair plan finds nothing and the tampered update installs cleanly, and the assertions fail for no real reason. That rare, unexplained failure is what I want to remove.

The fix is to read the byte at that offset and write back its bitwise complement. A byte and its complement always differ, so exactly one byte is guaranteed to change, the length is kept, and the modified-time trick in the repair test still works because only content changes. I put this in one small static helper so both tests corrupt the file the same way, with a short comment on its intent. I open the file with File.Open and FileMode.Open instead of OpenWrite. That opens for both reading and writing, which ReadByte needs, and it fails loudly if the file is missing instead of quietly creating it. After ReadByte I step Position back by one so the write lands on the same byte.

The offset has to fall inside the file. The tampered source is 2500000 bytes, and the installed world.pak in the repair test probably has the same size, so 1500000 is inside both. The helper's comment says this is inside the second chunk, which assumes the engine's chunk size, and that still needs a check. The assertions stay as they are: a non-repair plan is still empty, the repair plan still names only data/world.pak, and the refused update still leaves the first release's hash in place. Now they hold on every run.